Reading a logger register log with a non-zero start index returns the wrong range of samples. The controller treats its third argument as a sample count, while the transporter treats it as an end index. Callers asking for a start and a count should get exactly that window.

Today ReadLoggerRegisterLog on the controller takes registerNumber, startIndex and count, with defaults of 0 and 5000, and hands all three straight to _transporter.ReadLoggerRegisterLog. The doc comment even says the values go through unchanged. The transporter's third parameter, though, is an end index, not a count. With the defaults the two readings agree, because start 0 plus 5000 equals 5000, so the bug only shows up when startIndex is non-zero. In that case the window ends at count instead of at startIndex + count, so it comes out short, or empty or rejected when count is not above startIndex.

The smallest fix is to convert at the boundary and pass startIndex + count. That keeps the public signature count-based and leaves the transporter contract alone. I'll still leave range checking to the transporter, though it still needs a look that it rejects an end index beyond the log length. Very large values could overflow int, which I'm not guarding against. I'll also update the doc comment. A test should use a mocked transporter and assert that start 10 with count 20 calls it with 10 and 30, and that the defaults call it with 0 and 5000.